The cavity cross-section control has a public drawing-scale setting that multiplies the computed fit-to-view scale. It looks like dead configuration surface, since the scale already derives from the control's size and the cavity geometry. Drop it so the drawing always fits the control.

Today the scale function returns 1 when there are no steps. Otherwise it takes the last step's depth and the largest radius, falls back to 300 for a zero ActualWidth or ActualHeight, and returns the smaller of (w−40)/r and (h−40)/depth. Each divisor is clamped to at least 0.000001, and the result is multiplied by DrawingScale. DrawingScale defaults to 1, so the multiplication does nothing unless some caller sets it. Anything other than 1 would push the profile past the 40-unit margin or shrink it for no clear reason. I'm removing the property and the multiplication rather than clamping or validating it, because a fit-to-view drawing has no real use for an extra scale knob.

Callers still need a look. Anything in the project that sets DrawingScale on this control, including XAML, form code or tests, will stop compiling and has to drop the assignment. A test should pin down that the scale equals the min-of-fits value for a known step set and size, and that an empty step set still gives 1.